When a saved virtual matrix layout is restored, windows that the layout file matched come up empty. The correct view is assigned to them but never displayed. Restored windows should show their saved view right away, the same as windows that are newly set up.

In the restore loop, each VirtualMatrixViewWindow gets Init() and then FocusedViewPanel.SetToView(savedInfo.Id). For a window the layout file matched, the panel already received that id during LoadData, before Init subscribed to the panel's logical-id change. SetToView then sees the same id and raises no change. The window never runs its handler, so nothing is shown. Making SetToView always raise would change behaviour for every caller. Reordering Init against LoadData likely touches loading code I would rather leave alone.

The narrow fix is to call the window's OnPanelLogicalIdChanged with the panel's current LogicalId directly after SetToView. I need to check that the handler tolerates being called twice, because a window whose id actually changed gets the event and then my explicit call. A test should restore a layout whose file matches a window and check that the saved view is displayed.